The single (retail) delivery job sends the processing steps' events to the wrong handlers. A driver can download a delivery by number, preview its customer and open it for processing. After that, scanning an unknown barcode does not give "Invalid barcode.", and tapping finalise on a delivery with nothing delivered does not give "There is no material in the delivery." Finalising, validating a scan and updating quantities each end up in the case meant for a different step. Each processing event should reach the step that actually handles it, so a driver can process and finalise a delivery correctly.

In this enum, each interaction name is an alias for an InputType value. Names that share a value are told apart later by the step's case and its mode. Several aliases point at the wrong step. Finalize points at FINALIZE_TAP, but the totals and rows that ProcessFinalizeDelivery checks arrive under FINALIZE_SINGLEDELIVERY. ProcessScannedBarcodeInput points at RFID, yet a scan carrying Mode Barcode, its section and items is a delivery item of the processing step. ValidateBarcode points at PROCESSING_DELIVERY, while the IsReturn and DeliveryProcessingItems checks belong to the RFID step. So the scan and validation aliases are crossed. FinalizeData sits on FINALIZE_TAB. UpdateQuantityFields sits on LOAD_BARCODE, even though the Material, ActualQuantity and PurchaseOrder modes are cases of the saved-items step.

The fix is to point each alias at the InputType whose case does that work, and to leave the handlers alone. Rewriting the handlers to fit the current numbers would spread the confusion further. Finalize moves to FINALIZE_SINGLEDELIVERY and ProcessScannedBarcodeInput to PROCESSING_DELIVERY. ValidateBarcode moves to RFID. FinalizeData moves to CLEARSAVEDITEM, since the delivery's status is set to finished under that step's "Delivery" mode. UpdateQuantityFields also moves to CLEARSAVEDITEM. The FINALIZE_TAB case answers the delivery's should_be_synchronized flag, which is what GetBatchCountReceived asks. So GetBatchCountReceived becomes an alias of FINALIZE_TAB instead of taking an automatic number at the end of the enum.

Taking GetBatchCountReceived out of the automatically numbered tail has a side effect: CustomerInformation, CancelGetSerialMaterialCall, LoadFinalizeData and every member after them shift down by one. I need to check that nothing stores or compares those numbers. More aliases now share values, for example three names on PROCESSING_DELIVERY and two on CLEARSAVEDITEM. Any switch written directly over this enum would then have duplicate case labels, so the dispatch probably switches on InputType; I should confirm that. Other parts of the job are being aligned too: the preview interactions get explicit view numbers, the processing screens get an extra display argument, CYLDATE_WARNING becomes its own result, and the progress command returns resultOK. Those have to land together for the flow to run end to end.

A test should drive the job from the launcher the way a driver would. A delivery number of the wrong length is refused with "The delivery number must have 10 characters." The right one downloads, shows its customer on the preview and opens SingleDeliveryProcessing with its number. An unknown barcode gives "Invalid barcode." and finalising with nothing delivered gives "There is no material in the delivery." The test should also check the local database to confirm the delivery's planned items were stored.